The headless game host does not behave like a fresh launch of the game when it is started again in the same process. Singletons and event subscribers are cleared, but other static state, such as flags and cached values, carries over from the previous run, so a later run starts from different conditions than the first. The startup scene also lacks the component that fetches the downloadable JSON content (the cross-promo data, for instance), so screens that read it cannot work under the host. Finally, a simulated click still reaches an object whose collider is disabled, although a player could not click it. Tests need all three to match the real game.

Right now `ResetStatics` walks every static, non-literal, non-readonly field in the game assembly and sets it to null, but only when the field is a delegate or its type can hold the declaring type, which in practice means singletons. Every other static, such as bools, counters, and dictionaries, keeps whatever the last run left in it. A second `Start` in the same process therefore inherits state that a real restart would have wiped. Nulling is also wrong for fields whose starting value is not null.

A wider nulling rule would not be enough, because the correct target is each field's starting value. So I'll record every field's value on the first call, keyed by `FieldInfo`, and write those values back on every later call. Reading a field runs its type initializer first, so the record holds post-initializer values, which is what a new program sees. Adding `DeclaredOnly` keeps each field recorded under its declaring type alone. Generic type definitions are still skipped, since their fields cannot be read. In `Start` I'll call `EngineLoop.Reset` and `ResetStatics` twice. On the first start, the first call records and the second writes back the same values. On later starts, both calls restore. That way a restore always happens without a special first-run path. One limit to keep in mind is that restoring a reference does not undo changes made to a mutable object's contents, such as a dictionary created by an initializer. That case probably needs a look if such fields exist.

For the downloaded content, the first scene's object list gets a `JsonDownloader` entry, and `Start` points its folder at a Downloads directory under the resources path. That lets panels like the cross-promo popup read the data locally. The files themselves still need to be added there.

The click helper should return false when the object has a `Collider` that is disabled, as the real input system ignores it. Objects with no collider keep working as before. Tests should check that a static flag changed during one run is back to its initial value after a second `Start`, that the cross-promo popup shows its title and content, and that clicking an object with a disabled collider reports false and sends no `OnClick`.